The IE/AS-i link handling has three related defects. Slaves belonging to the second AS-i master get their addresses read against the first master, so they land at the wrong sorted positions. Looking up a module by AS-i address can index one past the end of the module list. The upload slave descriptor lists station modules twice. All three should give correct, bounds-respecting, duplicate-free results.

Three separate bugs are all in the same file. In the sorting loop, the comment says slaves of the second master are keyed at address + 100, but the address comes from ASiUtility.getSlaveAsiAddress(coreSlave, m1). So second-master slaves probably get whatever address the first master reports for them. They can then collide with or mis-sort against first-master keys. Passing m2 there makes the key match the comment. In the module lookup, the guard allModules.Count() >= asiAddress lets asiAddress == Count through, and allModules[asiAddress] then runs off the end. The comment beside it already states the requirement is asiAddress < Count, so the condition becomes a strict greater-than.

In the upload descriptor, modules starts from GetModulesInternal() and then the loop adds a config object for every entry in this.Modules. I expect those overlap, so every module probably appears twice. Seeding with an empty list keeps the loop as the single source. I'd still want to check that GetModulesInternal returns nothing the loop misses.

Tests should cover three things. First, a second-master slave whose address differs between masters sorts at its m2 address + 100. Second, a lookup with asiAddress equal to the module count stays out of the indexing branch. Third, the descriptor lists each station module once.